The ribbon and main-window code is full of redundant casts: upcasts to FrameworkElement or UIElement before using Tag, IsEnabled or FindName, and things like ((int)5) inside string building. They add noise and hide what the code does. I want them gone without changing behaviour.

In Button_Loaded, the sender is cast with `as` to the Actipro ribbon Button. Then it is cast again to FrameworkElement to read Tag, and to UIElement to set IsEnabled. That ribbon Button already exposes Tag and IsEnabled through its WPF base classes, so the upcasts do nothing. If sender is not that Button, `control` is null, and the code throws a NullReferenceException whether or not the cast is there. So dropping the casts keeps the behaviour, including the existing throw when Tag is null, which the comment already documents.

The same pattern shows up elsewhere. MainWindow is cast to FrameworkElement before calling FindName. The literal `((int)5).ToString()` becomes `5.ToString()`, which gives the same string. An `as FormControlEvent` on the result of CreateTemplateForm can probably go, because that method seems to already return FormControlEvent; I should confirm its return type first. For tests, the buttons should still enable and disable exactly as before, and the tooltip handling should not change.